The CoreUI controls still depend on the external Core assemblies and on skin image files on disk. An icon style can only be filled in by setting its members by hand. We want CoreUI to stand alone and to let callers build icon styles in code, from a file path or from a bitmap they already have, even when a skin file is missing.

Right now IcoStylt has only an empty constructor, and the file imports Core.SYS2. Callers have to set IcoPath, the cached _ico image and isClick one by one, and the image loading happens somewhere else. I'm dropping the Core.SYS2 import, so SX should now resolve to CoreUI's own helper, which has openImg; I still need to confirm that. I'll add two constructors. One takes a path and reads it through SX.openImg once. The other takes a Bitmap and stores it directly, setting IcoPath to an empty string rather than leaving it null. Both accept an optional isClick. This matches the new HighPanelStyle and TabXStyle constructors, so a whole tab skin can be built in code.

The edge cases follow from openImg. A non-empty path that doesn't exist should give the grey 24x24 placeholder. An empty path still gives null, so drawing code has to handle a null _ico. Tests should cover three things: a missing path gives a non-null placeholder, the bitmap constructor keeps the same instance with an empty IcoPath, and isClick is stored.